The AI ability filtering loop in the battle code is cluttered with redundant casts, such as an explicit non-generic enumerable cast before filtering abilities and Unity object casts around an equality check. This makes the logic harder to read. I want it simplified without changing which abilities the AI considers.

Right now the loop casts status.Abilities to the non-generic System.Collections.IEnumerable before calling OfType<IActionAbility>(). It also compares setting.Ability with ability only after casting both to UnityEngine.Object. Both casts look like leftovers. If Abilities is already a generic sequence, OfType works on it directly and yields the same elements in the same order. Dropping the cast makes the filter read as plain intent.

The comparison is the part I have to be careful with. Unity overloads == on UnityEngine.Object, and it treats destroyed objects as equal to null. Removing the casts keeps that behaviour only if the declared types of setting.Ability and ability both derive from UnityEngine.Object, so that the overload is still chosen. If either one is typed as an interface, the comparison would silently become reference equality. I still need to check both declarations before relying on this. A test should confirm that an AIAbilitySetting whose Judge rejects the current normalizedHP still excludes its ability. It should also confirm that abilities without a matching setting remain allowed.